Two preview-creation methods in the decal placer copy `m_XmlSaveDirectory` into a throwaway local before building the .bmp path, and one of those lines has trailing whitespace. Tidy this so the path reads directly from the field. Output paths must stay exactly the same.

In `CreateFeaturePreviewImage` and in the line-detail method further down, the code assigns `m_XmlSaveDirectory` to a local `saveDirectory`. It then uses that local once, in `Path.Combine(saveDirectory, objectName + ".bmp")`. Nothing else reads the local, so it only adds noise, and the first copy also carries trailing spaces. I want to pass the field straight into `Path.Combine` in both places. I could pull the path building into a shared helper, since both methods build the same string. For a single expression that feels like more than the duplication is worth, so I'm keeping the inline form.

The resulting `path` should be byte-for-byte the same. In the feature method it still goes to `m_ToBeSavedFeatureNameHashSet.Add(objectName, path)`, and the duplicate-key throw mentioned in the comment doesn't change. The cropping calls and the `LineDetail` setup stay as they are. Nothing beyond these two methods needs to change. A test that checks the computed path equals the save directory joined with `objectName + ".bmp"` would pin the behaviour.